When a PDFTicket1 ticket fails partway through rendering, for example because a job's JobItems is null, the error is silently swallowed and the caller gets a truncated PDF with no sign anything went wrong. Also, when several tickets are built, page headers can be drawn against the wrong document's writer. Failures should reach the caller, and each page's header should belong to its own document.

Right now the body-building code sits in a try whose catch only copies ex.Message into a local and carries on, so a null JobItems in the foreach ends output quietly and the caller has no idea. The simplest fix that keeps the existing structure is to rethrow from that catch with a bare throw, which preserves the stack trace. A job with an empty JobItems still prints just the "Qty" header row, because that path never throws. I'll update the comment near the loop so it no longer claims the error ends output through the catch.

The nested page event's OnStartPage calls PDFBase.RenderHeader with the static pdfWrite, which holds whatever instance was constructed last. If two tickets are built, or one is built while another is still rendering, headers go to the wrong writer. OnStartPage already receives the right writer as a parameter, so I'll pass that instead. I'll leave the static field for now and correct its comment, since other code may still use it. That needs a look. Tests should check that a null JobItems produces an exception for the caller, and that each document's headers render through its own writer when two tickets are constructed.